The snowmobile's nitro effect decides which riding states show it by looking up the current state in a list, but the lookup never matches the first entry. The setup works around this by putting braking first as a dummy. I want every listed state to count, while braking still shows no nitro, so the list means what it says.

Right now TurboEffect enables itself only when nitroFuel is above zero and System.Array.IndexOf on its states returns a value greater than 0. An entry at index 0 therefore never turns the effect on. The host setup relies on this. It puts SNOWMOBILE_BRAKING first, and its comment says braking "first, where TurboEffect shows none". So the list is only correct because of an off-by-one. Anyone who reorders it or adds a state at the front gets a silent mistake.

I'm changing the check to >= 0 so membership means membership. Once I do that, the braking entry would start showing nitro. So the host list also has to lose SNOWMOBILE_BRAKING, keeping only sliding, jumping, double jumping and on-air, and the comment should say plainly that braking shows none. If I changed only one side, braking would light up or sliding would stay dark. Other places that fill TurboEffect.states probably need a look for the same dummy-first pattern.

Tests should check that each of the four states shows the effect when there is fuel. SNOWMOBILE_SLIDING, now at index 0, matters most. They should also check that braking shows nothing and that zero fuel suppresses the effect in every state.